RoundedButton does not act like a standard Button. When AutoSize is on and its Text changes, it keeps its old width and clips the new caption. Clicking it also ignores its DialogResult, so the owning form never gets the result. It should resize to fit new text and pass its DialogResult to its form when clicked.

The Text setter in RoundedButton stores the value in _text and calls Invalidate. It never sets base.Text, so TextChanged does not fire. OnTextChanged does run when it is reached, but it only invalidates, so an auto-sized button is never laid out again. I will have the setter assign base.Text, which raises TextChanged. OnTextChanged will then ask the parent to perform layout for "Text" when AutoSize is true. I use Parent?.PerformLayout instead of resizing the button by hand, so the parent's own layout decides the size. A button with no parent simply repaints.

Clicking has the same gap. A normal Button sets its form's DialogResult, but this control does not. I will override OnClick to find the form, set form.DialogResult from the button's DialogResult, and then call base.OnClick. I still need to check that PerformClick goes through OnClick. The test shows the form, sets a 40-character caption, and checks that TextChanged fired and the width grew past 150. It then calls PerformClick and expects DialogResult.OK on the form.